Lookups of OtherSettingsData rows are written with bare numeric IDs, such as 106 for the backpack item that gets the tutorial input ID. A reader cannot tell what a row means without checking the sheet. The lookups should name their meaning so the code reads clearly and stays in step with the settings table.

In the backpack main UI, the code that decides which item's icon button gets input ID "02_06" calls GetSettingsObj_ByPrimaryKey<OtherSettingsData> with the literal 106. It then compares that row's value against iItem.itemID. The only hint of what 106 means is the comment above it. The same pattern turns up in the battle formula code with 90 and in BattleCenter with 169 and 91. I'm replacing the literal here with (int)eOtherSettings.Tutorial_Use_Item, which matches what the other call sites use for OneWaveMaxEnemys, WuDouPVP_MAPID and PVP_MAPID. I'm not adding a new helper around SettingsModule because the existing call stays the same and only the key becomes readable.

The key point is that Tutorial_Use_Item must cast to exactly 106. If it doesn't, a different row is read and the wrong item, or none, gets the tutorial ID. I still need to check the eOtherSettings definition to confirm that value. A test should fetch the setting through the enum and assert that it returns the same row as key 106, so the tutorial highlight stays on the same item.